The vehicle-presence history report (RptHistoricoPresencaVeiculosEmpresa) refuses some filter combinations on purpose. It does this when Próprio/terceiros or UF is filled in, and probably also when the dates are bad. Today those refusals reach the user as an unexpected server failure, not as the report's own explanation. The user should see the refusal text on screen as a normal report message, such as "Próprio/terceiros e UF não são registrados nos tickets; deixe esses filtros vazios.". That way they know which filter to clear and do not treat it as a crash. Other errors should behave as before.

Process reads the filter values with BrabevexFilter.GetFieldsValues and throws ArgumentException itself when ProprioTerceiros or UF is non-empty. It then sets layoutName and builds the table through Gerar, using the Data and Id helpers. Nothing catches the ArgumentException. It leaves Process as a bare exception, which the framework probably treats as an unexpected failure. My reading is that the date helpers or Gerar also throw ArgumentException for bad dates, because the intent covers "dates, filters". I still need to confirm that against those helpers.

I plan to wrap the whole body in a try and catch only ArgumentException. The catch registers the message through Thread.Exception.Raise("c-ProducaoSv", 3, e.Message) and then rethrows, so the caller's control flow is unchanged. The production management report in the Producao RelatorioSv area gets the same change, using the same source string and level, so the two reports stay consistent. I don't want to catch Exception broadly. Database or programming errors should still surface as real failures, and only the report's deliberate refusals should become user messages. Validating the filters up front and returning an empty DataSet would not work. The screen would then show an empty report with no explanation, and the refusal inside Gerar would still escape.

One edge case is layoutName. When the filter refusal fires, it is thrown before layoutName is assigned, so the ref value stays whatever the caller passed in. That is acceptable because we rethrow. I assume level 3 and the "c-ProducaoSv" key match how the message is meant to be shown. I should check that the key exists in the message catalogue. A test should run Process with UF filled in. It should assert that ArgumentException still propagates and that Thread.Exception holds the Portuguese message. It should also check that a valid filter set still returns a DataSet named RptHistoricoPresencaVeiculosEmpresa.